The local variable that holds the platform part of the app-version topic is named `osAndroid`, yet it also gets "Ios" on iPhone builds. The misleading name makes the code harder to read. It should be renamed, and the topic strings sent to Firebase must stay exactly the same.

In `FirebaseSubscribeTopic`, after the notification permission check, a string named `osAndroid` starts empty. The switch on `Application.platform` sets it to "Android" or "Ios". It is then joined between `EnumCollection.SubscribedTopic.App_Version` and `GetBuildVersion()` with underscores to make the topic. The name only fits one of the two cases it covers, so I am renaming it to `osName`. That describes what it holds on every platform, including the empty default that gives "App_Version__<build>". I am keeping this a plain rename and not restructuring the switch, because the topic string has to stay byte-for-byte identical. Otherwise devices would resubscribe under a new topic and the comparison with `SubscribedAppVersionTopic` would change.

A similar misleading name sits in the credits dialog: `developerKey` holds formatted text, not a key. I am renaming it to `developer` at the same time. Its argument position in `string.Format` stays unchanged. A test could check that the topic stays the same for Android, iOS, and other platforms.